Every call site that reaches a manager asset spells out the generic base type, as in SingletonScriptableObject<PlayerManager>.Instance or SingletonScriptableObject<SubjectManager>.Instance. It is noisy, hard to read in long expressions, and inconsistent with how the managers are declared. The craft panel, debug controller, subject folder controller, "my work" screen and the managers themselves are full of it. I'd like every caller to reach a manager simply through its own class name, like PlayerManager.Instance, with gameplay behaviour unchanged. That makes the code easier to scan and makes future manager usage uniform.

Today the panel controller reaches shared state only through the generic base's static property, writing SingletonScriptableObject<X>.Instance for SubjectManager, LocalizationManager, PlayerManager, ContentManager, RedactionManager and WordManager. It registers and unregisters events on those instances in Start and OnDestroy, resets objective and reward data when the window opens, and builds and publishes articles by touching PlayerManager's counters and published list. None of that logic is wrong. The problem is only how the code spells the accessor.

The managers derive from the generic singleton base, at least PlayerManager and RedactionManager do, as VerticalSys.SingletonScriptableObject<Self>. So Instance is a static member that each derived class inherits. C# resolves PlayerManager.Instance to the same static member as SingletonScriptableObject<PlayerManager>.Instance, because a static member of the constructed base is reachable through the derived type name. The rewrite is purely a change of spelling, with no change in meaning. I don't need a new accessor, a static wrapper, or a helper on each manager. Adding one per manager would duplicate the base and invite drift, so I'll rely on the inherited member.

While I'm in the manager files, I'll also drop the redundant VerticalSys. qualifier in the base-class clause. Those files already have using VerticalSys, so the shorter form names the same type. That keeps the declarations consistent with the shortened call sites.

The one thing to verify is that every manager I rewrite really inherits from SingletonScriptableObject of itself. That covers SubjectManager, LocalizationManager, ContentManager, WordManager, GameManager, DayTimeManager and DialogManager, besides the two I can confirm. If one of them uses a different base, or declares its own Instance that hides the inherited one, the short form would bind to something else or fail to compile. I'll check each class declaration before touching its callers. I also need to make sure no local field, property or parameter named like a manager shadows the type name in a file I edit. A member called PlayerManager on some MonoBehaviour would change what the expression refers to.

The same rewrite has to go everywhere the long form appears, not just this file. That means the debug controller, SubjectFolderController, MyWorkController, and the managers that call each other: RedactionManager reading PlayerManager and DayTimeManager, and PlayerManager reading GameManager and DialogManager. Other scripts probably use the pattern too, so I'll search the whole project for "SingletonScriptableObject<" and leave it only in class declarations. Mixing both styles would defeat the point.

Since behaviour should be identical, the check is mostly compilation plus a quick play pass. Open the craft window and confirm objectives reset. Select a subject folder and confirm content is generated with the redaction's word count. Place words of each type and confirm the matching counters increment. Add and remove a title and a picture, switching language on the way so the layout update still fires. Publish and confirm XP and reputation change and the article shows up in the "my work" view. If there is any automated test, the useful assertion is that PlayerManager.Instance and SingletonScriptableObject<PlayerManager>.Instance return the same object.